The support-editing form reads the unit system from `DesignSections(_sectionIndex).Design.UnitSystem`. Other forms such as the tieback editor are moving to a single `ProjectInfo` member on the design section, so this read now points at the wrong place, or at a member that no longer exists. The spacing check and the free-length and fixed-length warnings must keep choosing the right unit branch. They must read the unit system from the same place as the rest of the project.

In the support form there are three handlers that branch on whether the unit system is 0. The first validates a spacing value S and warns when S < 60 while `ModeSelector.SelectedIndex = 1`. The second and third build help messages when Lfree or Lfix is below 96 in that same mode. All three currently read `CountryLookup.Project3D.DesignSections(_sectionIndex).Design.UnitSystem`. The tieback form reads the same setting through several different names (`.d`, `.Settings`), and those are being unified under `ProjectInfo.UnitSystem`. This form has to follow, or it breaks or reads a stale copy.

The fix is to switch each of the three reads to `ProjectInfo.UnitSystem`. I keep the comparison against 0 and leave every threshold and message unchanged. Only the source of the value moves. I'm not adding a local helper or a cached unit value, because the other forms index into the design section inline and I'd like to stay consistent with them. In the same form's setup code, `MySupports` becomes `Supports2` and `WallRTs` becomes `Walls`. Those renames need to land together with this one, or the form won't compile. I should also search for any leftover `.Design.UnitSystem` reads elsewhere.

For testing, I'd open the form under each unit system with `ModeSelector` set to 1 and confirm that the metric branch fires only when `ProjectInfo.UnitSystem` is 0. I'd also check that an S below 60 still triggers the prompt that resets the field to 16.